The device tests cover only the Android and Play Games side, and even that thinly. Nothing checks that the map's achievements button opens the Play Games list, or that using a power in a regular level reports its achievement. The iPhone build has no tests at all: loading saves from iCloud and writing them back, Game Center scores and achievements, and restoring App Store purchases from the settings. These paths are easy to break without anyone noticing. Each test class also carries its own copy of the same screen-reading and tile-matching helpers, which makes new tests tedious to write.

The device test class has a single Android win test that builds its seed inline: levels 1 to 8 completed with three stars each, 24 stars in total. It also builds its script inline, opening marker 9 and making five quick matches. It keeps a private Match that clicks two tiles with a 0.5 wait. Almost every other test class has its own Screen, Shown, Has and often Match, and they are nearly identical. DeviceTests has no Has at all, and the new iPhone tests need one to check which objects are on the map.

Rather than add an eighth copy, I'll make the common versions public statics on GameRun: Match with the 0.5 wait, the plain split-based Screen, Shown and Has. Each test class then imports them with using static GameRun. Two classes use a Screen that also cuts at the next command, and one uses a Match with a 1.5 wait. Those keep their local versions, which take precedence over the imported ones, so their behaviour stays the same. Where a class loses its last use of Regex, its System.Text.RegularExpressions import goes too. GameRun needs that import now.

Inside DeviceTests, the iPhone win test needs the same seed and script as the Android one. So I'll lift the seed builder and the level-9 win script into shared members and point both tests at them, keeping the leaderboard assertion tied to 24 plus the stars saved for level 9. I'll also add a small helper that parses any JSON file in the run's data folder, because icloud.json and gamecenter.json need to be read the way googleplay.json already is.

The new Android test seeds ten completed levels plus two freeze boosts. It seeds googleplay.json with the ACHIEVEMENT_ID_UNLOCKING_THE_SECRET achievement, clicks AchievementsButton, plays level 11, and uses BoostSlot2. Level 11 is chosen so the power is used outside the tutorial. The assertions compare positions in the output so that ShowAchievementsUI and the ReportProgress at 100 must come after their clicks. They also check that the stored progress is 100 and that the use_power_outside_tutorachievcomplt543 flag is saved as "True".

For iPhone, I'll write a theory with two cases. Local saves hold 777 coins and last level 3. In one case, an icloud.json copy with 1234 coins and last level 7 is also seeded, so it shows more progress. The test checks whether "saves loaded from cloud" is logged, and that the map shows markers but no AchievementsButton. It checks the resulting money in the local saves and in the iCloud copy that gets written back, and that the written copy carries "Total Sessions Played" of 1. Running both cases pins down that the local saves are used when no cloud copy exists.

The Game Center test expects a LeaderboardSubmission on YOUR_IOS_STARS_LEADERBOARD_ID, the score stored in gamecenter.json, and com.example.fairytiles.reach_sm_to_5 at 100. The restore test opens OptionsButton, clicks RestoreButton, and takes two screens. RestoreTransactions must follow the click, and SettingsWaitForStorePanel must be up on the first screen and gone on the second. Whether the game's iPhone paths already behave this way still needs a look when the tests first run.